The W25 device classes name the same I/O voltage and clock frequency values in many different ways: Vcc3p3, v3_30, LEVEL_3P3V, Mhz33p3, KHZ1000, _25_00, and others. Each driver uses its own spelling, which makes them hard to read and compare. Every driver should refer to these values through one consistent naming scheme.

In this 128 Mbit W25 device constructor, IoVoltage is set to VoltageLevel.Vcc3p3 and ClockSpeed to ClockFrequency.Mhz33p3. Sibling drivers spell the same 3.3 V level as v3_30, VoltagelevelV3p30 and LEVEL_3P3V, and spell clocks as v6_00, ClockFrequency20MHz, _25_00 and KHZ1000. The enums are being consolidated to a single style: VoltageLevel.V3_3 and V1_8, and ClockFrequency.MHzNN with "p" for a fractional part. So I switch this file to VoltageLevel.V3_3 and ClockFrequency.MHz33p3. The values stay the same; only the names change. I don't keep aliases for the old names, because that would preserve the inconsistency this is meant to remove.

Every driver that uses an old member name has to change in the same pass, or the build breaks. I still need to search the whole project for leftover old names. One driver assigns ClockSpeed through a cast from 9. Its resulting value doesn't change, but I should probably confirm what it maps to under the renamed members. A test should check that each driver's IoVoltage and ClockSpeed resolve to the same underlying enum values as before. Here that means 3.3 V and 33.3 MHz, so the hardware settings stay identical.